The Player class has three redundant ways to get a player's name: PlayerName, Name and FullName. It also has PlayerRating, which duplicates Overall. Callers mix these for no reason, which makes sorts, reports and tests harder to read. The duplicate properties should go, with every caller using the one canonical property.

PlayerName and Name both just return FullName, and PlayerRating just returns Overall, so nothing depends on them behaving differently. I'm removing the aliases rather than marking them obsolete because they add nothing and keep causing drift. One comment already contrasts a descending sort on FirstName plus LastName with an ascending sort on PlayerName, as if those were different keys. Every caller then has to move to FullName or Overall. Here that means the consensus all-conference first and second team lists. They still order by Position, so stable ordering keeps ties in AllActivePlayers order.

The output text is the same as before, since FullName produces the identical string. Other callers include the sort routines, the score details list view and the tests, and comments that name PlayerName need updating too. Probably other PlayerRating users elsewhere need switching to Overall, and a build will catch them. The tests should keep asserting that name sorts and ProBowlHTML ordering come out unchanged when keyed on FullName.